The distance-sign setup in HomeRunManager carries leftover noise: a redundant cast on the instantiated sign and a meaningless "+ 0000" in the label arithmetic. I want it cleaned up with no change to which signs appear, where they sit or what they say.

The loop runs i from 1 to 665 and instantiates distanceSign at x = i * 20. It parents each sign under the "/Signs" object, resets its local position with z at -1, and sets the TextMeshPro label to the distance. The generic Instantiate overload already returns the prefab's type, so the (GameObject) cast probably does nothing, provided distanceSign is declared as a GameObject. I should check that field's type before dropping the cast. Adding 0000 is just adding zero, so the label text comes out identical without it.

This is the same kind of tidying that is going on elsewhere: removing a double semicolon, a stray pair of braces, and a redundant transform.gameObject.transform chain. None of it should change behaviour. The thing to pin down is that the signs are unchanged. A check should confirm the first and last labels are still "20" and "13300", and that the count and positions stay the same.